The example runner can only start the game and watch it sit in its first scene. Nothing clicks buttons, moves sliders, types into fields or presses keys, so menus and later scenes never get exercised. A user should be able to pass a list of steps on the command line that play through the game.

Right now Main reads --seconds, --data, --scene and --verbose. Each frame it prints logged errors and calls Scenes.Watch, and nothing ever acts on the UI. I want a --press argument that takes one comma-separated string. The parsing loop hands it to a Player helper that queues the steps, and the frame loop calls Player.Step right after Scenes.Watch. That way each step runs after the scene change for that frame has been noticed. I also add the new flag to the usage comment at the top.

I keep the timing and lookup in the helper rather than the loop. A step can name an object that does not exist yet, and in that case it has to wait. The helper also releases a held key on the next frame and spaces steps half a second of game time apart. None of that belongs in Main. The argument check uses i + 1 < args.Length, so a trailing --press with no value is ignored, the same as the other flags. A test should drive the main menu with a --press list and check that the "player:" lines appear in order and that the run reaches the expected next scene.